The LocalGallery code calls many near-identical helpers for what should be the same action. Ending an import, stopping voiceover and background audio, auto-selecting a thumbnail after loading, resetting the sort checkmarks and streaming a background clip are each done through differently named variants, depending on which import or click path runs. The results differ from path to path and are hard to reason about. Each of these actions should go through one shared, consistent entry point, so that every import and every thumbnail click leaves the gallery in the same state, whichever path triggered it.

Right now the import paths in LocalGallery each end with their own call. The metadata import with a null imageDrariTec calls ShowImportWarningOnce, while the JSON import's error exit calls ShowImportWarningIfError. The thumbnail-building loop uses CreateSavedThumbnail. Auto-selection after loading uses clickFirstThumbOnceLoaded, and the post-import sort state is set with ShowDateSortCheckmarks. The click handlers are just as mixed. OnSecondaryImageButtonClicked stops audio with HaltVoiceoverPlaybackReset and HaltBackgroundPlayback. OnImageButtonClicked uses HaltVoiceoverPlaybackSilent followed by BackgroundAudioStop. The two background-audio propagation loops stream through StreamClipForSticker and StreamClipForWidget. The sibling partial files show the same pattern with yet more variants.

The cause is plain drift. Every path picked its own name for the same operation. So I cannot tell from a call site whether, for example, the "Silent" and "Reset" voiceover halts really do different things. Some siblings already call the canonical forms: ClickThumbnailAtIndex, resetSortingCheckmarksAndBools and BackgroundAudioStop all appear in unchanged code. I will route this file through one entry point per action. Import exits will go through ImportFinished and the already-added hint through AppendLimitedLines. Thumbnails will be built with CreateTimelineThumbnail and selected with ClickThumbnailAtIndex. Sorting will be reset with resetSortingCheckmarksAndBools, and audio will stop through VoiceoverAudioStop and BackgroundAudioStop. Clips will load through loadClip, and Update will call CheckIfWindowResized instead of HandleScreenResize2. ScrollTimelineToIndexOnceLoaded will keep its public signature and simply return ClickThumbnailAtIndex(index), so existing callers of it stay untouched.

An alternative the code itself suggests is to keep the variants and make them wrappers around one implementation. I'd rather not. That keeps the drift alive and leaves readers guessing at differences that shouldn't exist. Calling the shared methods directly makes every path visibly identical. The errorWhileImportingFiles flag is still set just before the import-end call, so ImportFinished can probably decide from that flag whether to show a warning. That replaces the "Once" versus "IfError" split, which should live in the flag and not in the method name.

Some edge cases need care. The loop flag passed to loadClip must stay as it is at each site: true in ApplyBackgroundAudioToTimelineLooping and false in the other propagation loop, because looping behaviour depends on it. The thumbnail index arguments also stay as they are, and the differing first-index values across import paths deserve their own look. Switching the post-import sort call to a full reset changes which checkmarks show after a JSON import. A reset is probably right, because freshly appended thumbnails are in insertion order and not date-sorted, but I want to confirm that in the sorter.

The other partial files of LocalGallery get the same treatment, so every caller agrees. After that, I need to check that ProjectManager, the audio playback manager, the sound loader, the thumbnail sorter and AlbumCommon expose the canonical methods with matching signatures. I also need to check whether the old variants have callers left anywhere and can be dropped.

Tests should pin the following down. Every early exit from each import path invokes ImportFinished exactly once, with errorWhileImportingFiles set as before. A completed import resets the sorting checkmarks and selects the expected thumbnail index. Clicking either image button stops both voiceover and background audio before selection. Background-audio propagation loads the clip for each child with the same loop flag as before.